Under Mono, the printer button on the herbal prescription (Frm中药处方) print preview does nothing. Mono only writes a "do print here" message, and it leaves its own preview controller on the document. The acupuncture form already fixes this button for itself. The herbal preview should print to the printer in the same way. It should not save the record, because only the acupuncture form saves on print.

At present Frm_针灸处方 hooks the ToolBar of its preview dialog in Pdlg_打印预览_Shown. Its private handler checks that the button is index 0, sets gbln_打印保存 to True, gives Prt_打印输出 a StandardPrintController and prints. The herbal form has nothing like this, so its preview's printer button stays dead under Mono. I could copy the handler into Frm中药处方. Instead I am moving it into the shared module so both forms share one copy. To do that, the handler has to find the document and the save flag from its sender alone. It reaches the document through the ToolBar's FindForm cast to PrintPreviewDialog. It keeps the save flag in the ToolBar's Tag, which the hook-up routine sets from a Boolean argument. The hook-up routine removes the handler before adding it, so showing the dialog more than once does not print twice. Under .NET the dialog has a ToolStrip rather than a ToolBar, so nothing gets hooked there.

After the move, the acupuncture form calls the shared routine with True, and the herbal form gets a Shown handler that calls it with False. The tests should press the real ToolBar button rather than calling doc.Print directly. They should check that the herbal PDF contains the patient's name, and that printing from the acupuncture preview still saves the record.